The cooking minigame passes messages between its manager, controller and views using bare numeric ids such as 401, 405, 202, 801 and 902. A few calls use a named id with an int cast, and the rest use the raw number. This makes the stage flow hard to follow, and a publisher and a subscriber can drift apart without anyone noticing. Every sender and receiver should refer to the same named message ids, with behaviour unchanged.

Today `CookingGameController` subscribes to `MessageBase` and filters on `msg.id == 401` and `msg.id == 405`. `OnMessage` then branches on those same literals. For 401 it hides the previous stage and shows the new one, skipping either step when that stage is None. For 405 it calls `CookingGameManager.Instance.NextStage`. The manager publishes 401 from `Start` with prevStage None and again after advancing. The views publish 405 with the finished stage. Some views write it as `(int)MessageData.EVENT_STAGE_FINISHED`, so the same id appears both as a number and as a name. The only thing tying sender to listener is that two numbers happen to be equal. Constants private to the controller would not fix that, because the id belongs to both sides, so every site should use the shared `MessageData` names. The comments that quote 401 and 405 need the same update.

Dropping the `(int)` casts only compiles if `MessageData` members work directly as ints and `MessageBase.Create` accepts them. I still need to check `MessageData` and adjust it if needed. The sound, localisation and decoration publishes (202, 902, 801) should move over too. Their values must stay exactly what they are now, so listeners elsewhere that still use the raw numbers keep matching. A test should publish the set-stages message with a current and a previous stage and check the hide-then-show behaviour, including None at either end. It should also check that a stage-finished message advances the manager, and that each named id still equals its old number.